Wave stock-up allocation stops partway. As soon as one inventory entry's quantity is used up, the remaining items in the same pass are skipped. They get no stock-up details and no ORIGINAL_QTY copied back. Every item in the pass should be handled, so wave allocations come out complete.

Right now, after CreatStockDetail returns the inventory quantity still unused, the code checks `_invkeyQty <= 0` and breaks out of the enclosing loop. The comment beside it says the material is fully allocated. But `_invkeyQty` is leftover inventory, not leftover demand, so the check mixes the two up. Once an entry is exhausted, the loop abandons the items that remain. A second `_invkeyQty <= 0` break, after the ORIGINAL_QTY copy-back loop, only leaves the enclosing match step, so the next inventory entry is still processed.

I could reword the condition to test remaining demand instead. Dropping both breaks is simpler, and it lets the loops end on their own. That only works if CreatStockDetail creates no records when it is called with zero remaining quantity. It probably already guards against that, but I still need to check, or the fix will leave zero-quantity details behind. The inner `break` after setting `z.ORIGINAL_QTY` stays as it is.

A test should use an inventory entry that the first item consumes exactly, followed by more items and entries. It should assert that every item gets its stock-up records and its ORIGINAL_QTY, and that no zero-quantity records appear.